Two of the P/Invoke declarations for the eKasaGalteDorComm library cannot return text. GetCommandErrorText takes its output buffer as a plain int, and GetErrorName takes it as a string. Callers need these calls to fill a caller-supplied buffer the same way the other text-returning calls do.

Right now GetCommandErrorText declares its errorText output as an int. That means a caller can only pass a number, not a pointer to writable memory. GetErrorName declares errorName as a string. The marshaller passes a string to native code as a temporary copy, so anything the DLL writes into it is probably lost, and a long write could corrupt memory. The documentation comment in this class already sets the convention for text parameters: the caller allocates an unmanaged buffer and passes an IntPtr. GetConfigValue already follows that convention. These two declarations should match it. A StringBuilder would also work, but it would make these two calls inconsistent with the rest of the file.

Changing both parameters to IntPtr is a signature change. Any existing callers that pass an int or a string will stop compiling, and they probably need updating to allocate a buffer, call the function, read the text back, and free the buffer. bufferLength must match the size actually allocated. A test should call GetErrorName and GetCommandErrorText with a known error code and check that the text read from the buffer is non-empty and does not run past bufferLength.